Update-folder versions with any part above the 16-bit limit are misread. A folder such as Version_1.2.40000.5 fails to parse and ends up treated as 0.0.0.0. Any part that fits a normal integer should be read correctly so that version comparisons pick the right build.

Today the code checks that the folder name splits into four parts. It then reads each part with Int16.Parse and builds a Version from the four ints. Any part above 32767 throws during parsing, and the surrounding catch (Exception ex) takes over. As the existing comment says, the result stays 0.0.0.0. That is wrong for real build or revision numbers, which easily go past that range. The locals are already int and Version takes ints, so the Int16 restriction is arbitrary. Parsing each part with Int32.Parse matches the constructor's parameter type and needs no extra conversion. The comment describing the failure goes away with the fix.

Values above Int32.MaxValue will still overflow and land in the same catch. Negative parts probably still fail in the Version constructor, and that is acceptable. Similar version or number parsing elsewhere in the project still needs a look. A test should check that Version_1.2.40000.5 yields 1.2.40000.5. It should also cover the 32767 and 32768 boundary, and check that a malformed name still reaches the existing error path.